The installer tests spell out a Visual Studio instance's extensions folder, the path under Common7, IDE and Extensions, in several places. It appears in the helper that builds fake Visual Studio folders, in the extension path helper, and inline in the pending-deletion test for the "other" registry entry and for extensions.configurationchanged under both VS 2015 and VS 2017. If that layout needs to change, or one copy is mistyped, the tests drift apart without any warning. The tests should take that folder from one place so they stay consistent and read more clearly. Test behaviour should stay the same.

Right now the test class builds the extensions folder from raw segments in several places. ExtensionPath joins vs, "Common7", "IDE", "Extensions" and ExtensionName. MakeVisualStudio builds an ide path, creates its Extensions subfolder and writes devenv.exe into ide. The pending-deletions test builds the same folder inline twice, once for the "other" PendingDeletions value and once for configChanged. Its final assertion builds it again for vs2017. These copies agree today, but nothing ties them together, and a typo in any one would quietly point a test at a folder that does not exist.

I plan to add one small static helper that returns the extensions folder for a given Visual Studio root, and route every one of these sites through it. ExtensionPath then just appends ExtensionName to it. I considered a helper for the IDE folder instead, because devenv.exe lives there too. Every repeated use, though, is about the Extensions folder, and devenv.exe is written only once. So MakeVisualStudio can keep joining "Common7", "IDE", "devenv.exe" itself. It should instead use the vs root as its main local, create the extensions folder through the helper, and return that root as before.

The main thing to keep right is that the paths do not change. Path.Combine of the helper's result with "Other" or with the config file name gives the same string as the old inline joins. The trailing backslash that is appended to the registry values stays outside the helper, exactly as now. Directory.CreateDirectory on the extensions folder still creates the IDE folder as a parent, so devenv.exe can still be written there when devEnv is true. When devEnv is false, the folder tree still exists without the executable, as before.

No production code needs to change. No new test is needed either, because this is a pure refactor of the test helpers. The existing assertions are what should confirm nothing moved: the leftover file is gone, the VS 2015 configurationchanged timestamp is updated, and no configurationchanged file appears for VS 2017. I'll run the suite and expect the same results as before.